In the tutorial, once the second mission (a second cottage, t002) starts, the arrow leads through buying the cottage in the shop and placing it. After the build timer runs out and the player taps the building to finish it, the arrow does not move to the finish button in the window that opens. A finish requirement can also point help at a cottage that is already finished, not at the new one. Players can get stuck at this step. The arrow should lead from the shop through to finishing the new cottage, and the end-to-end tutorial test should cover the full mission through to completion.

The tutorial test today stops after the t002 comix closes and only asserts that no window is on top. Beyond that point, guidance depends on two things. When a building that needs finishing (state 11 or 15 with isFinishRequired) is tapped, the field's click handling only opens ShowBuyItemsWindow. Nothing carries the arrow into that window. Separately, findObjectOnField in AbstractMissionRequirementForFieldObject returns the first object whose library item matches. For "finish a house_1" that is probably the starter cottage, which is already finished, so help leads to the wrong object.

I'll add a virtual isHelpTarget hook that defaults to true. The finish-building requirement and the have-finished-building requirement override it to return !isModifiersActiveFinished(), so help skips buildings that are already done. I prefer this to adding a state check inside the base loop because other field requirements, such as harvest or feed, have their own ideas of what a valid target is. For the window, I check before opening it whether the arrow's TargetObject is the tapped building. If it is, I call ShowHelpArrowAuto on the BuyItemsWindow with the same requirement and obligatory flag. I capture that check before opening the window because opening it may retarget the arrow. Taps on buildings the arrow isn't leading to stay as they were.

In the test I'll pull the camera-and-tap sequence out into a TapCell helper, because placing the cottage needs it a second time. After the comix the test should assert the following: a ShopWindow is on top with the arrow on ShopBuyButton. Buying yields house_1. After placing it at (7.5, 2.5) and confirming, the arrow's TargetObject is that same cottage. After waiting out construction (I'm assuming about 11 s is enough), tapping it opens BuyItemsWindow with the arrow on BuildingFinishButton. Clicking _buttonFinish brings up a MissionCompleteWindow mentioning "A home for the farmers", and t002 ends up in STATE_COMPLETED.

Edge cases: if the player taps the cottage before construction ends, the window isn't the finish window, and nothing should change there. Whether a finished-but-unchanged cottage still matches for "have finished" counting isn't affected, because isHelpTarget only filters help, not event matching.